The Load handlers on the flowmeter-corrections and production-tracing config controls are both named WriterCfgCtrl_Load. That name matches neither class and looks copied from another control, which makes searches and stack traces confusing. Each handler should be named after its own control, with no change in behaviour.

The handler in SaveFlowmeterCorrCfgCtrl is called WriterCfgCtrl_Load. It casts ParentForm to ComponentParametersDlg and fills the flowmeter lists, and VerifyCfg's comment refers back to it by that stale name. TracingCfgCtrl has a handler with the same name that only calls Redraw when config is set. Both are wired up in their designer files as this.Load += new System.EventHandler(this.WriterCfgCtrl_Load). The code works, but a grep for WriterCfgCtrl_Load lands in two unrelated controls.

I am renaming each handler after its own class: SaveFlowmeterCorrCfgCtrl_Load and TracingCfgCtrl_Load. I am also updating the designer wiring, since a missed designer reference would break the build. The VerifyCfg comment needs to change too, because the compiler won't catch a stale comment. Handling Load through an OnLoad override would also work, but a rename keeps the designer-generated pattern intact.

While I'm in TracingCfgCtrl, I'll collapse VerifyCfg's redundant local into a direct return of UpdateOk. Behaviour should stay identical. A quick check that both controls still populate and redraw when hosted is probably enough.